The main activity of this Android app is hard to read because several fields and locals have cryptic or misspelled names. The ad view is called `advv` and the share button is `shre`. The playback-mode flag is `chk`, the share method is `Sharemedia`, and inside it the locals are `tt` and `string5`. Anyone maintaining the screen has to decode these before they can follow the ad loading, the share action, or the switch between video and background-audio modes. Please give them clear, descriptive names. Nothing the user sees or experiences should change.

The activity stores its views and state in fields whose names say little. `advv` holds the `AdView` found by `Resource.Id.adView`, and `LoadAd` is called on it in `OnCreate` and again in the click handlers for `b2` and `b5`. `shre` is the `ImageButton` found by `Resource.Id.sher`; its click handler calls `Sharemedia`. That method builds an `ActionSend` intent named `tt` with a text payload in `string5`, then starts a chooser. `chk` is the playback-mode flag. A doc comment already explains it: 0 means the video is shown, 1 means audio plays from the player with the video hidden. It is read and written in the background-toggle method and in `StopAudio`.

The problem is readability, not behaviour. The names are abbreviations or misspellings, so a reader has to trace each use to learn what it is. The flag is the worst case, because its meaning lives only in the comment. I want a name that carries that meaning at every comparison.

I'll rename `advv` to `adView`, matching the resource id it comes from. `shre` becomes `share`, and `chk` becomes `mode`, which fits the existing "playback mode flag" comment. `Sharemedia` becomes `ShareApp`, since what it shares is a link to the app's store page, not media. The locals become `intent` and `text`. I could turn the flag into an enum or a bool, which the two-state comment invites. That would change the flag's type and the comparisons against 0 and 1, though, and I want this to stay a pure rename with no risk to logic. The other cryptic names, `b1` through `b7`, `bbkg`, `t` and `i`, stay as they are for now so the change stays focused.

Several things must stay untouched. Resource ids such as `Resource.Id.sher` and `Resource.Id.adView` belong to the layout, so renaming them would mean editing other files. The share text and the chooser title "Shearing Option" keep their exact wording, because those strings reach the user and this change should not alter them. Every assignment and test of the flag has to be renamed together: the initial `mode = 0` in `OnCreate`, both branches of the toggle, and the check in `StopAudio`. If one is missed, the build fails rather than misbehaving, which is reassuring.

Since the new field name `adView` matches the resource id, I should make sure nothing else in the class already uses that identifier. I should also check whether other partial classes or files reference `advv`, `shre`, `chk` or `Sharemedia`. No other code file changes here, so probably none do, but a full-project search is cheap. `Sharemedia` is private by default and only called from the share handler, so renaming it should not affect anything outside the class.

No new tests are really needed for a rename. A compile plus a manual smoke run covers it. The things to confirm are that ads still load on startup and after the relevant button presses, and that the share button still opens a chooser with the same text. The background-audio toggle should still hide the video and start the player on the first press, and restore both on the second. `StopAudio` should still only act when audio mode is active.